Calling HideMessage on a toast before its window has appeared does not reliably dismiss it. The toast can still come up and stay until it expires, and a call from a worker thread before the window exists touches the form off its UI thread. A hide request should always close the toast as hidden, whenever and from whichever thread it arrives.

Today HideMessage marshals only when IsHandleCreated and InvokeRequired are both true. In every other case it calls CloseWith(UserAction.Hide) directly. If the handle does not exist yet, that direct call runs on whatever thread the caller is on, and it comes before the form is shown. Closing a form that is not up yet probably does nothing lasting. The Shown handler then starts _expirationTimer as usual, so the hide is lost and the toast lives out its timeout. There is also a race: the handle can be destroyed between the check and BeginInvoke, which throws InvalidOperationException.

I will record the request in a volatile _hideRequested flag and have the Shown handler honour it by closing with Hide instead of starting the timer. That way an early hide is never dropped, and no code path depends on catching the form in the right state. When the handle exists, I will always BeginInvoke, even from the UI thread, and swallow InvalidOperationException for a window that is already gone.

A hide that arrives after the handle exists but before Shown can trigger both the queued close and the Shown close. I need to confirm that CloseWith and the FormClosing handler tolerate a second call. A test should call HideMessage before the toast shows and expect a hide response promptly, not an expiry.